In our lookups code, two static lookup classes have GetValue, GetId and both GetDescription overloads that store the result of GetLookup in a local called `mix`. Nothing in these classes is a "mix", so the name misleads anyone who reads them and makes the helpers look unlike the other lookup classes in the namespace. We're tidying the lookups up. I'd like the locals to say what they actually hold. Behaviour must not change at all: same return values, same empty-string and zero fallbacks.

Each of these helpers calls GetLookup with either an int id or a string value. It checks the result for null and returns the entry's Value, Id or Description. If no entry is found, it returns string.Empty for the string accessors and 0 for GetId. The pattern appears twice in this file, once near the top and once much further down, in what are probably two separate lookup classes. In all eight methods the local is named `mix`. The name is unclear and says nothing about the object, which is just a lookup entry. Someone reading it could reasonably go looking for a mix concept that doesn't exist.

I'll rename the local to `lookup` in all eight places. The queue-state helpers elsewhere in the namespace use `type` for the same role. Here I prefer `lookup` because it matches the GetLookup call that produces the value, and it reads correctly whatever kind of entry the class holds. I'm deliberately not restructuring anything else. The parenthesised ternary, the null check and the fallback values all stay exactly as they are. Mixing a rename with other edits would make a behaviour-neutral change harder to trust.

There are no new edge cases, because the control flow is identical. Both overloads still resolve through GetLookup, and a miss still produces an empty string or 0. Any other lookup classes in this file that use the same helper shape probably deserve a look for the same naming. I'll limit this pass to the methods where `mix` actually appears.

A test should fix the contract that must survive the rename. For a known id, GetValue and GetDescription(int) return the entry's Value and Description, and GetId returns the matching Id for that entry's Value. GetDescription(string) returns the same description as the int overload. An unknown id gives string.Empty from both GetValue and GetDescription(int). An unknown or null string gives 0 from GetId and string.Empty from GetDescription(string). Running these checks against both classes before and after the rename should give identical results.